The DSP parameter conversion code in this device class repeats the same magic numbers in several places: the 3000 blocks-per-second rate in the gate and mic conversions, the meter headroom in dB (recomputed from its formula inside the RMS uncrunch routine on every call), and the 75 ms ramp time. One line also assigns the gate hold value to itself. This makes the conversions hard to read and easy to get out of step if a value ever changes. Please tidy this so each value is defined once and used by name, with no change to any converted result.

The crunch and uncrunch routines turn user-facing settings into the device's fixed-point or block-count form and back. The gate routine multiplies GateHoldTime by a literal 3000, then assigns GateHoldTimeDSP to itself, which does nothing. The mic response coefficient uses the same literal 3000 inside the exponential, and the reverse conversion divides GateHoldTimeDSP by 3000. Other routines in the same class already use BlockRate for the same purpose, such as the RMS response time, the peak hold count and the ramp coefficient, so the class mixes the named rate with the bare number.

The RMS uncrunch routine computes log2 and hrdb as locals each call, using 20 + 10·log10(2) + 20·log10(16). That headroom figure never depends on the request, so it belongs at class level as HeadRoom, used in all four loops over MS, MSHold, PK and PKHold. Likewise the ramp coefficient has 0.075 written inline. The ramp comment in the gate routine already calls this 75 ms, so a RampTime value makes the intent clear. The filter coefficient routine names its result array TheData, which says nothing. I'll call it coefficients. That is a local rename only, and the returned array keeps its shape and contents.

I could just add comments next to each 3000 and leave the numbers in place, but the class already has BlockRate, and having two sources for the same rate is exactly how they drift apart. I prefer to reuse the existing name. Before I swap it in, I need to confirm that BlockRate really is 3000. The gate comment, where 0.5 s gives 1500, and the ramp comment, 225 blocks for 75 ms, both assume that. I also need to check its type. If request.GateHoldTimeDSP and the old literal gave integer division, while BlockRate is a double, or the other way round, the reverse gate conversion would quietly change. I want the same arithmetic as before, so I'll check how the field is declared.

For HeadRoom I'll keep the exact formula rather than a rounded decimal, so the floating-point result matches what hrdb gave and meter readings don't shift even slightly. The -100 floor markers stay as they are. They map to 1e-12 for the power values and 1e-6 for the amplitude values, and I'm not touching that logic. RampTime should hold 0.075 seconds, so that RampTime * BlockRate gives the same 225 blocks.

No other file should need to change, because all of these are either locals or members of this class. If HeadRoom or RampTime does not already exist, I'll declare it in this class next to BlockRate. I'll also check that nothing else in the file still uses a bare 3000 or its own copy of the headroom formula, so I don't leave a half-done cleanup behind.

Tests should lock in that the results are unchanged. Crunching a 0.5 s gate hold should give 1500, and uncrunching it should give 0.5 back. The mic response coefficient for a sample response time should match the value from the literal formula. Uncrunching RMS and peak values, including the -100 floor entries, should give the same numbers as before. The ramp coefficient should be unchanged. The filter coefficient array should come back with the same values, with the gain only in row 3, column 0.